Double-valued EyeTech (QL) settings are read and written using the machine's current culture. On systems whose culture uses a comma as the decimal separator, the device's values come back wrong or as 0, and the values sent to the device are malformed. Reading and writing these values should behave the same whatever the user's regional settings are.

Today the getter handles QL_SETTING_TYPE_DOUBLE by calling double.TryParse on the string from GetAsString with no culture, so the current culture decides how the text is read. In a culture like de-DE, "1.5" either fails to parse, so the method quietly returns 0.0D, or is read with the dot as a group separator, giving a much larger number. The setter is the mirror case: value.ToString() writes "1,5", and that string goes to the device through Marshal.StringToHGlobalAnsi. The device's text format probably does not depend on locale, so both directions should use CultureInfo.InvariantCulture. For parsing, NumberStyles.Float | NumberStyles.AllowThousands matches what the default overload accepts, so only the culture changes. For writing, Convert.ToString(value, CultureInfo.InvariantCulture) formats the boxed value whether it is a double, float or decimal.

The INT branches keep using the default culture. For plain integers that rarely matters, but it is worth a look. A test should set CurrentCulture to something like de-DE and check two things: that "1.5" parses to 1.5, and that writing 1.5 produces "1.5".